A slow cell (board value -2) can't be used as a start or as a target step. Its outward node is keyed "i j 4", so a plain "i j" position on it is never matched. Slow cells should act like normal positions while still costing four extra moves to cross.

Today each -2 cell expands into a chain of nodes "i j 0" through "i j 4", each linking only to the next. The cell's own entry in the neighbour map gets the " 4" suffix, because `str` has " 4" appended when `board[i, j] == -2`. Everything else speaks of positions as plain "i j", so the string comparison never matches a start or target on that cell. The comment in the code even admits this. I'd rather not special-case the lookups, since every caller would then have to know the suffix. Instead I'll shorten the chain to "i j 0" through "i j 3" and make "i j 3" link to plain "i j". The cell then keeps its normal key for outward edges, and entering still costs four extra layers: 0→1→2→3→"i j". Because "i j" links outward directly, a search that starts on the cell pays no crossing cost.

The same graph construction appears twice, and both copies need the identical edit and removal of the suffix logic. I'll add a test with a wall row containing one slow cell. It should check that the path routes through the slow cell when that is still worth it. It should also cover starting on a slow cell and stepping onto one in a -1 wall, where the slow cell is the only way through.